After the compression sizes for a document have been calculated, saving edited form field values no longer writes the file. A user who checks the compression options and then edits a field loses that edit. Saving field changes should work no matter what the user did before.

To measure the download size, the code now saves document.File straight into a MemoryStream. PDFsharp lets a document be saved only once, so that measuring save uses up the live document. A later save of field values on the same document.File probably fails or writes nothing. This happens in both places that work out sizes[0]. The fix is to take the measurement on a copy made with CloneDocument(document) and leave document.File untouched. Opening the file again from disk would also work, but it could miss edits that are not saved yet. The clone matches what is in memory.

I need to make sure CloneDocument returns something that can be saved and that needs no cleanup of its own. A test should open a form, await CalculateCompressionSizesAsync, set a field to "Bob", call SaveFieldChanges, and then read the file back and check that the field says "Bob".